The template library's meshing code (the 001 and 007 extended templates) calls several Gr3D meshing helpers that do not exist yet, so those templates cannot build or mesh. The callers need helpers that do five things: choose a division count for a length from a target mesh size, with a minimum count and a required multiple; place points along a line or along an elliptic arc at given unit parameters; fill a four-sided region bounded by four paths with a grid of points; and turn such a grid into quads or triangles. Existing calls must keep working.

The Gr3D module already has small geometry helpers, such as DegToRad and GenPathCircleArcXY. GenPathCircleArcXY returns inNDiv + 1 points on a circular arc, indexed from 1. At least one caller reaches a division helper as Gr3D.mPipingMeshing.CalculateDivLForMeshSize. Some neighbouring callers are being pointed at xMeshing for other helpers. The template code, though, expects this group of path, region and grid functions to sit here, next to the existing path helpers, so I am adding them in this module and not somewhere else.

CalculateDivLForMeshSize starts from the minimum division count. If the mesh size is positive, it takes the larger of that minimum and the ceiling of |L| divided by the mesh size. It clamps the result to at least 1, then rounds up to the next multiple of inMultipleOf when that value is greater than 1. Before the ceiling I subtract a tiny tolerance, 1e-9, so that a length that is an exact multiple of the mesh size does not gain a spurious extra division from floating-point noise. A mesh size of zero or less falls back to the minimum. The documented examples should hold: 10, 3, 4, 1 gives 4, and 10, 3, 1, 2 gives 4.

For the paths I follow the existing convention of 1-based arrays sized by the upper bound of the parameter array. GenPathCircleArcXY cannot be reused for this. It only handles a circle with uniform spacing, and the templates need elliptic radii and arbitrary unit parameters, so that graded spacing along one edge can be matched on the opposite edge. The line version interpolates linearly from Pt1 to Pt2. The arc version converts the start angle plus the scaled sweep with DegToRad and evaluates inRx·cos and inRy·sin at Z = 0.

For the region I use transfinite (Coons) interpolation. The result is the sum of the two linear blends between opposite edges, minus the bilinear blend of the four corners. This keeps every boundary point exactly on its path, and a simpler bilinear fill of the corners would not do that. I normalise u and v from the first and last entries of inU and inV, so parameter arrays that do not span exactly 0 to 1 still work. The four corners are taken from the ends of inP1 and inP2. The interpolation is therefore only consistent if the ends of inP3 and inP4 meet those same points, and the callers must supply paths that join at the corners. Two further edge cases need care: a parameter array whose first and last values are equal divides by zero, and the path lengths must match nu and nv.

GenerateMeshFromPointArray walks every cell between neighbouring grid points. For quads it creates one cGMPolygon per cell. For triangles it creates two cGMTriangle objects per cell, split along the same diagonal and carrying inTag. The quad branch assigns no tag, which I should confirm matches what the templates expect.

Tests should pin the division examples, an exact-multiple length that must not gain a division, a zero mesh size, and rounding up to a multiple. They should also check that the line and arc paths hit their endpoints at u = 0 and u = 1. For the region, the edges of the generated grid should equal the input paths. Finally, the mesh should contain (nu−1)(nv−1) quads, or twice that many triangles. I still need to look through the template library's call sites to confirm the argument order and the 1-based indexing they assume.